When a measure's category code in the Excel register is typed as a number instead of text, the export does not handle it: that column is read as a string only. A numeric code such as 101 should export exactly as the text code "0101" does. It should also keep its GUID when a continuation row refers to it. Registers often hold such cells.

In frmMain, the category code is read with excelReader.GetString(9), and the comment there admits this differs from the other methods, which use GetValue. When a user types the code as a number, the cell holds a Double, and GetString probably fails or gives the wrong value. I'll switch to GetValue and let str4Normal pad it to 8 as before. That keeps it in line with the rest of the reader code and avoids adding a special type check here. I still need to check that strDelvbLf accepts an Object, or converts it, without dropping the leading-zero handling.

To test this, SaveXlsx needs a way to write a real number cell. A leading "#" will mark the value to be written as a bare <v> with no inlineStr. In the existing continuation test, I'll write "Мера 2"'s code as "#101". The test must show that it still matches "0101", so the category code keeps its GUID and no duplicate code appears.